When a player presses view on the big event in the neighbouring cluster, they join it and its view loads. But the view does not reliably show the damage already done to the event's main building, and attacking from that view does not properly start the event's attack. Players should see the event's current health, and the attack button should be available and lead into a working attack scene for the event.

Today the test only checks that pressing view on the big event adds our player to the participants, that the View state loads, that the attack cache's galaxy object targets the event id, and that no new exceptions were logged. Nothing confirms that the view reflects the event's accumulated damage, or that the attack flow works from there. The main building's damage sits in the event's Damages map, keyed by building id. I want the view to look that building up through the BuildingManager and show its CurrentHealth as MaxHealth at the building's current level minus that damage. The ViewSceneStart's AttackButton should be active, and pressing it should carry the event target into combat. The code paths behind this are in other files and still need a look to see how the damage and the event target reach the view and the attack scene.

The test should pin down three things. First, the main building's health equals max health minus the recorded damage; using Single() on Damages assumes there is exactly one damaged entry. Second, the attack button is active in the hierarchy. Third, after the press, an AttackScene appears whose SquadButtonManager has at least one squad button, waited for with TickUntil and the same 600-tick limit as the view load. The existing check that no new exceptions were logged stays at the end, so the whole sequence must run without errors.